When a well connects over WITSML 1.3, a time-indexed log whose curve is set to take its depth from a different log does not get depth-based values. One example is a mud log that depends on a separate time/depth log. The same setup already works for WITS0 records. For WITSML, the curve should be placed on depth taken from the other log by matching time. It should be resampled at the configured interval. It should keep growing as the store gains new rows, with the stop depth following the newest depth. Mixed-source WITSML wells need this to show depth-registered data.

The test CurveTakesDepthFromAnotherTableByTime covers cross-table depth lookup today, but only through a WITS0 session. It builds record A with DepthTable set to "B" and a ROPA field whose RelyField is DMEA. It sends frames over a local port, then checks that ROPA is resampled at interval 1 against the depths B reported at matching times. The expected values are 10, 15, 20, 25, 30, and later up to 50, with a stop depth of 1008. Nothing checks that a WITSML connection, built from ConnectParams with WitsmlInfo and SelectedInfos, follows the same DepthTable and RelyField path. I suspect the WITSML ingestion treats each log on its own and never pulls depth from a sibling log. That would explain why a time-indexed mud log ends up without a depth axis.

I want the WITSML side to reuse the existing depth-from-another-table logic rather than copy it. The WitsRecordInfo model already carries DepthTable, RelyField and the Resample settings, and both transports are configured through it. So the fix belongs where WITSML log rows become records. Those rows probably need to go through the same lookup that WITS0 frames use, keyed by the record name, which here matches the log name. I could add a WITSML-only special case that joins the two logs before ingesting, but that would split the semantics, and the two transports could then disagree on interpolation and stop depth.

For the test, I am moving the same scenario onto WITSML. The test writes a logs.xml into a store folder and points ServiceUrl at that folder. I expect the session can read a folder-backed store in tests, but I still need to check that this path is supported. If it is not, it has to be added alongside this work. The file holds two logs under well W1 and wellbore B1. "Time" carries TIME and DEPTH. "Mud" carries TIME and FLOW, with DepthTable "Time" and FLOW depending on DEPTH. Both are indexed by date time. Rewriting the file mid-test with an extra row in each log checks incremental pickup, which is where stale-offset bugs tend to hide.

I picked the numbers so the expected output is easy to work out. Depths are 500, 501 and 503 at 0, 10 and 20 seconds, and FLOW is 30, 32 and 36 at the same times. At interval 1 that gives samples at 500, 501, 502 and 503. Depth 502 falls between 501 and 503, so FLOW there interpolates to 34, and the result is 30, 32, 34, 36. After the append (depth 505 and flow 40 at 30 seconds), the curve should grow to six points ending with 38 and 40. getStopDepth should then report 505. The gap between 501 and 503 matters because it forces interpolation inside the first batch, not only across batches.

There are edge cases to watch. Both logs share timestamps here, but in real data the mud rows may arrive before the matching depth row. The lookup must either wait for the depth row or ignore the mud row until it exists, and it must not write a zero depth. Parsing the date-time index has to line up exactly between the two logs, so time zone and format handling must match. On re-read, rows already ingested must not be appended again, or the curve length would jump past six.

The test should pin down the first resampled array, the grown array after new data appears in the store, and the stop depth. Those three together show that the depth comes from the other log, that interpolation follows the resample interval, and that incremental updates extend the curve instead of rebuilding or duplicating it.